The quest and game-guide tests leave two player-visible behaviours unchecked. When a quest is claimed, the tests confirm the gold reaches the player but never look at the reward panel that shows the amount, and never check that its Confirm closes it. In the game guide, nothing checks that the tabs behave as one group, where picking a tab switches the others off and changes the content. Add these checks. Also, several test classes each keep their own copies of the same small screen-reading helpers. They should share one copy instead.

Right now the quest test class defines two private static helpers. Model reaches the client model through session.Driver.Flow.ClientModel. ScreenOf slices the output of the "screen" command, starting at a "screen X" or "dialog X" header and stopping at whichever of the next screen or dialog header comes first. The event test class has the same two helpers line for line, and the fight/shop class has its own Model. Since the quest tests need more checks against screens, I want these helpers to live in one place and not drift apart.

My plan is to make both public static members of GameSession and have each test class add "using static GameSession;". That way every existing call to Model(session) and ScreenOf(session, ...) compiles as it is. I could have moved them into a base class the tests inherit from, but these classes have no common base today, and a static import asks the least of each file. In this file the work is just deleting the local copies and adding the using. The same edit is going into the other test classes too.

Now the new checks. In the quest reward test, once the headquarters quest drops off the list and the gold has risen by 1000, I check that ScreenOf(session, "GiftCodeRewardsUI") contains the formatted amount "1,000". Then I call GiftCodeRewardsUI.HideGiftRewards, the method behind its Confirm button, and wait until the screen no longer has the panel. The panel stays up after the quest finishes, so I have to close it before the test goes on to toggle the achievement tab. If I don't, the leftover panel could get in the way of the later screen reads. In the game-guide test I turn toggles[2] on, then require the dump to show toggles[0] and toggles[1] as off and toggles[2] as on, written as consecutive lines.

There is one edge case. The toggle check depends on the exact indentation and line order of the dump, so it will break if that format changes. I accept that because the order is what shows the three toggles are one group. The content check leans on the third tab not containing "Heroes". If the guide text ever changes, that assertion will need another look.